Several UI test classes each carry their own copy of the reflection code that simulates double-clicking a grid row, and of the lookup for a form's field validation error. The copies have drifted, for example in the mouse position they pass. A single shared way to do each is wanted, so the tests stay consistent and easier to maintain.

LedgerTests has a private DoubleClick(grid, row). It selects the row, uses reflection to invoke Control.OnMouseDoubleClick with a MouseEventArgs at 0,0, and then pumps messages. PurchaseTests, SalesTests, SetupTests and Setup2Tests repeat the same sequence inline. Some of those copies pass 5,5 and some pass 0,0. SetupTests and Setup2Tests also each define the same private ErrorOf, which reads the form's non-public ErrorProvider property. I'm moving one DoubleClick and one ErrorOf into the shared Support module, where Control and Pump already live, and deleting the LedgerTests copy along with the others.

I'm settling on 5,5 for the shared version. A click at 0,0 lands on the grid's corner and could probably be treated as a header hit, so it's the less representative point. LedgerTests calls DoubleClick(grid, row) with the same arguments as before, so its call sites can stay as they are. Setup2Tests has its own DoubleClick overload, so it has to call Support.DoubleClick explicitly. SetupTests' Pick still needs to pump messages when it isn't opening the row. It should be confirmed that the ledger double-click tests still open the same screens at the new click point.